The auto-complete combo box used on the demographic form runs its SelectionChangedCommand on every selection change. That includes each intermediate match while the user types or scrolls through the drop-down. It also passes the newly selected item, and the command may run before the bound value is written back. The other demographic combo boxes behave differently: they act once, when a value is committed, and they pass the value held before the change. This box should match them. It should run the command once per real change, after its binding is updated, and it should pass the prior value as the parameter.

Right now the control overrides OnSelectionChanged and executes SelectionChangedCommand with SelectedItem every time the selection moves. In an editable, auto-completing box the selection moves on almost every keystroke and on each arrow press in the open list. The command fires many times for one edit. It receives the new item, not the old one. There is also nothing that pushes SelectedValue to its source first, so the handler may see a stale model. ComboBoxBehaviors.CommitSelectionCommand, used by the other demographic boxes, commits on close, Enter or focus loss and hands over the previous value. I want the same contract here.

I can't just attach that behavior. An editable combo box passes keyboard focus to its inner text box, so the behavior's focus baseline would not be taken. Instead I'll keep a private committedValue and set it whenever IsKeyboardFocusWithin turns true, which covers focus landing on the text box. A single Commit method handles three triggers: focus-within becoming false, OnDropDownClosed, and Enter pressed while the list is closed, caught in OnPreviewKeyDown before base handling. Commit returns early when SelectedValue equals committedValue. That stops double runs, for example when the list closes and focus then leaves. Otherwise it records the old value and stores the new one as the baseline. It then calls UpdateSource on the SelectedValue binding expression and executes the command with the old value. CanExecute is no longer consulted; I'm following the behavior's shape there, though that is worth confirming.

The XAML bindings and the view-model commands that currently expect the selected item probably need updating to accept the previous value. Someone should check them. A test should pin several things. Typing through several matches and then tabbing away runs the command once. The parameter is the value held when focus entered. The source already holds the new value when the command runs. Closing the list without a change runs nothing.